In PipeCurve's end-twist distribution, a local named `invLen` holds the clamped total length, not its inverse. A comment apologises for the name. The name should say what the value is, so readers don't misread the division. Behaviour must not change.

When the end twist exceeds SmallTwistDeg, the code takes the larger of TotalLength and MinimumLength and divides each sample's arc length after the first by it. That gives an arc fraction u, and u scales endTwist about the local tangent. The variable is named `invLen`, and the comment admits it is the length itself. Anyone skimming could take `_arc[i] / invLen` to mean arc times length. They could also "fix" it into a multiplication. I'd rather name the value for what it is, `safeLen`, and shorten the comment to say why the clamp exists.

I'm keeping the division and not turning the value into a real reciprocal to multiply by. The point is a pure rename, with no numeric drift. The loop bounds stay from 1 to `_sampleCount` exclusive, and the MinimumLength guard for near-zero curves stays as it is. A test on a curve with a known end twist should check that normals at the half-length and the last sample match before and after, turned by about half of and all of the end twist respectively.